The test for adding products and services to the view model quietly checks a second behaviour its name does not mention: that loading a new list of names from the books replaces the earlier list. The test should cover only what its name says, so a failure clearly points at that behaviour.

AddingProductsAndServices_SortsOutNamesInTheBooksAndNamesTypedTwice takes the shared SetUpTasksWPFViewModel.Instance and sets qbItemsXML twice. First it sets a list holding only Washer, then a list holding Bolt and Nut. A comment says the earlier names are replaced rather than added to. After that the test builds Bolt, two Gear items, Washer and a blank item. So Washer is seeded into the books and then expected to drop out. That is a check on replacement, mixed into a test about names already in the books and names typed twice.

I'll drop the first assignment and its comment and keep only the Bolt and Nut list. The test still sets qbItemsXML explicitly, so the books list it depends on is fixed even though the view model is a singleton. Washer still stands for a name that is not in the books. Bolt still stands for a name that is, and the two Gears for a name typed twice.

Replacement is still worth pinning down. I still need to check whether another test covers it, and if none does, give it a test of its own.